When two comparisons run at the same time in one process, they can read and overwrite each other's temporary files and show the wrong differences. Separately, when the system diff tool is missing or fails, the comparison quietly reports "no changes", so a broken setup looks like two identical files. I want concurrent comparisons to stay independent, and I want a failed diff to surface as an error rather than a misleading empty result.

TextDiff.Compute writes both texts to temp files named only with Environment.ProcessId, so two calls running at once in the same process collide on the same paths. RunDiff then returns an empty string whenever diff exits above 1 or cannot start at all. Compute reads an empty result as "identical". Naming the files after a fresh Guid per call removes the collision, and this costs less than adding a lock. Having RunDiff throw InvalidOperationException, with stderr or the start failure's message, makes failure visible. An exit code of 0 or 1 still returns stdout, so a real empty result still means no difference. I also want to fix the existing test comment, which no longer matches: a rejected flag would now throw instead of looking identical.

For the tests, one should run Compute in parallel across 32 iterations. Odd runs compare v1 to v2 and expect 6 added lines. Even runs compare v1 to itself and expect 0. With shared file names this would interleave and give wrong counts. Another test should point PATH at the fixtures directory so diff can't be found, and assert that Compute throws InvalidOperationException. PATH must be restored in a finally block. Changing PATH affects the whole process, so other tests running alongside could lose objdump and diff. I'll turn off test parallelization for the assembly with a CollectionBehavior attribute. The concurrent test still uses its own Parallel.For internally.